Three enums in App.Ui have names unrelated to what they are for. FlashMode holds history-level kinds, SharpnessLevel holds scroll directions, and ContrastLevel holds the OnPaint state. Anyone reading the scroll panel or history code is misled. Give them names that match their use, with no change in behaviour.

The enum FlashMode types HistoryEntryInfo.kind and the kind argument of the HistoryLevel constructors, and GetKind casts category's integer value to it. SharpnessLevel is the pDir argument of ScrollablePanel, where Value1 means vertical, Value2 horizontal and Value3 both; PagedScrollBase and PageGridControl pass it through. ContrastLevel backs the paintState field that tells OnPaint whether to repaint everything or shift the buffer along one axis. The names come from imaging terms that have nothing to do with any of this. I rename each enum after its role: HistoryLevelKind, ScrollDirection and PaintState.

I leave the member names and numeric values untouched. Values are cast from stored integers, so renumbering them could break that mapping. I also keep the doc comments noting that HistoryLevelKind and ScrollDirection have no 0 member. Every reference across the project has to follow the rename, including files I haven't opened yet. A clean build is the real test, and existing behaviour tests for scrolling and history should pass unchanged.